Loading a project from a use case, or looking up a project by name within a collaboration, breaks when the collaboration or project name has characters like &, #, ? or spaces. Those characters go into the request URL raw and change what the server receives. Names should reach the server exactly as given, whatever characters they contain.

Right now the request that loads a project from a use case appends collaborationName to the query string with plain concatenation. The lookup that finds a project by name in a collaboration does the same with knowledgeSpaceName and collaborationName. An ampersand in a name starts a new parameter, a # cuts the query off as a fragment, and a + or space can come out as something else. The server then sees a truncated or altered name. The existing comment even says the name is appended without encoding.

I'll pass each value through Uri.EscapeDataString before concatenating, and I'll update the comment. That escapes the reserved characters in the value and leaves the base address and parameter names as they are. It's a small fix in each place. Building a full query with a UriBuilder would be heavier than needed for one or two parameters. Other URL-building calls in this file probably need the same look. A test should send names containing &, #, + and a space and check that the server receives them unchanged.